The data-access factory methods compare the result of `Initialize` against `true`, which is redundant noise. Related code also builds zero pointers by hand and the tests carry stray labels. Tidy this up so the code reads cleanly, without changing any behaviour.

Both `GetDataSource` overloads create a `DFDataSource`, call `Initialize` with either the given `srcType` or `DataSourceTypes.Null`, and return the instance on success. On failure they throw `IxroRelException` with "DataSourceCreationError". The condition is written as `Initialize(...) == true`. Since `Initialize` is used as a plain boolean, the comparison adds nothing. I drop it and test the call directly, and I leave the return and throw branches alone. If `Initialize` ever returned a nullable bool this would no longer compile, so I want to confirm its return type while I'm in there.

This is one pass of a wider cleanup. Alongside it, the connect helpers pass `IntPtr.Zero` instead of constructing `new IntPtr(0)`, and the test files lose their "// D1"-style marker comments. None of this should change behaviour. The existing test that expects "The data source could not be created." when an invalid type such as `(DataSourceTypes)9` is passed should still pass and is enough to pin the failure path down.